The old outline calculator's drawer does not compile against the reworked drawing base class. Its Draw override still names the transaction wrapper by its full Teigha.DatabaseServices path, but the base now takes a plain TransactionWrapper. It also needs Point3d resolved unambiguously. The file should build again, with no change in behaviour.

OutlineCalculator_old derives from VehicleDrawers.NonVehicleDrawer. Its Draw override still takes Teigha.DatabaseServices.TransactionWrapper. The abstract Draw in the base drawing class now takes a bare TransactionWrapper. If that name resolves to a different type than the old qualified one, the override no longer matches and the build breaks. I am changing the signature to TransactionWrapper, exactly as the base spells it, so both resolve through the same usings. I am not adding an alias or a cast. Other drawers are picking up Teigha usings and explicit aliases in the same way.

This file already aliases Point2d and Vector2d to the Teigha.Geometry types. The sibling files also bring in Teigha.Geometry, and a file that uses MyUtilities.Geometry adds a Point3d alias, which suggests possible name clashes. So I am aliasing Point3d to Teigha.Geometry.Point3d too. That should keep any Point3d use in this file pointing at Teigha rather than some other Point3d. I should still check which namespace TransactionWrapper now lives in and confirm this file imports it. A successful build is the real test; Draw's body stays the same.